The watchdog service talks to its UI side over the pipe using bare numbers for message types (1 through 6) and repeats the full registry path of its own service key in five places. When Windows is shutting down, the service sends a message with empty parameters, so the receiver isn't told to close the applications the way an install/close request expects. I want the shutdown notification to carry the close-app request properly. I also want every pipe send and registry access in this class to use the shared definitions, so the two sides can't drift apart silently.

Right now every pipe send in this class builds a PipeMessage from a literal first byte. The shutdown dialog uses 1, the CallGD dialog 2, the alive query 3, the Windows-shutdown path 4, status updates 5 and the restart-batch request 6. The registry helpers each open "SYSTEM\\CurrentControlSet\\services\\CAREpoint Watchdog Service" by spelling the path out. These are SaveLastRebootTime's body, SaveRebootCount, CreateRegistryKeys, LoadMessageIds and LoadLastRebootInfo. Defs already has a PipeMsgType enum and a WATCHDOG_SERVICE_KEY constant, so the class is duplicating knowledge that has a proper home.

The real defect is in the Windows-shutdown handler. It sets _isWindowsShuttingDown, stops the watchdog timer, sends message 4 with both parameters zero, and then stops the Firebird service. The receiving side treats that message as the GD install message, and that message needs a parameter saying what to do. Here the intent is INSTALL_CLOSE_APP, so the monitored applications close before Firebird goes away. A zero there doesn't express that. I'll send Defs.PipeMsgType.UwmGdInstallMsg with (byte)INSTALL_CLOSE_APP as the second byte and keep the third byte at 0.

For the other sends I'll cast the matching enum member to byte. That gives DisplayShutDownDialog, DisplayCallGdDialog, UwmWdiAliveQueryMsg, UpdateStatus and RunRestartBatchFile. This is a pure renaming only if each member's numeric value equals the literal it replaces. I still need to open Defs and confirm that DisplayShutDownDialog is 1, DisplayCallGdDialog 2, UwmWdiAliveQueryMsg 3, UwmGdInstallMsg 4, UpdateStatus 5 and RunRestartBatchFile 6. If any differ, the change would quietly alter the wire protocol, and the fix belongs in Defs. I also need to check that INSTALL_CLOSE_APP is accessible from this class and fits in a byte.

I could add a small helper that opens the service key, or collapse the PipeMessage constructions into typed send methods. That would be a larger refactor than the task needs. Swapping in the shared constant keeps each helper's structure and its read-only versus writable choice intact. The writable opens in SaveLastRebootTime, SaveRebootCount and CreateRegistryKeys keep passing true. LoadMessageIds and LoadLastRebootInfo keep the read-only overload. I also have to confirm that WATCHDOG_SERVICE_KEY is exactly the same relative path under LocalMachine, with no leading backslash and the same service name. Otherwise every OpenSubKey returns null and the null checks silently skip all persistence.

Some behavior stays as it is, and I'll keep it that way. PostRestartAppMessage still casts appId to byte, so IDs above 255 wrap, as its comment already notes. UpdateStatus still packs appId and msgType into bytes. The order in the shutdown handler stays the same: timer stop, then the send, then StopFirebirdService. That order matters because the close-app request should reach the UI before the database service is stopped. Nothing else should change. The receiving process already defines these message types through the same Defs, so only this sender needs editing.

For testing, the useful pin is on the bytes that reach the pipe. With a fake pipe, each public path should emit the expected first byte. The Windows-shutdown path specifically should emit the install message with INSTALL_CLOSE_APP as its parameter, not zero. A second check should write the reboot count and last reboot time and read them back through the load methods. That proves the shared key still resolves to the service's registry location.